Setting the battery charge limit doesn't always take effect. If bit 0x80 of EC register 0xD7 is clear, the new percentage is written but the limit stays off. Choosing a limit should switch it on, so charging actually stops at that percentage.

At the moment, SetBatteryChargeLimit clamps the percentage to 50–100 and reads EC 0xD7. BuildBatteryChargeLimitWriteValue then swaps the low seven bits for the new percentage and leaves bit 7 as it was read. Bit 7 appears to be the enable flag for the limit. So when the limit is currently off, writing a percentage only changes the stored number and the limit stays off. I'll OR 0x80 into the result, so a write always turns the limit on. Bit 7 is no longer carried through unchanged. The clamp stays as it is: 100 is 0x64, which fits in seven bits, so the percentage never spills into bit 7.

The other places that build this same value also need changing, including the variant that uses value & ~0x7F | percent. Their comments need fixing too, since they currently say bit 7 is preserved. A test should cover two cases. Reading 0x50 and setting 60 should now write 0xBC, not 0x3C. Reading 0xD0 and setting 60 should still write 0xBC.